The shear tab detailing checks have no test coverage. Nothing confirms that the preferred default model passes detailing with the expected messages, or that a single-sided 3/16 weld on a 1/4 A36 tab fails both the double-sided-weld recommendation and the fillet-weld strength development check. A regression here could go unnoticed in connection design output.

ShearTabDetailingLS takes a model and exposes DetailingIsOK plus a Messages collection. The preferred model should come out clean: the conventional-configuration message, the fits-in-beam-T message, and no message starting with "FAILS". The other case worth locking down is a tab welded on one side only. With Weld.UseTwo turned off, a single 3/16 weld is less than sqrt(2)(0.25)(36)/(0.75·70), about 0.242, so both the double-sided recommendation (pg 10-48) and the strength-development requirement (pg 10-49) should fire. I'll put that arithmetic in a comment so the expected failure can be checked by hand.

I'll write one fact alongside the existing tests. It calls Headless.Start first, which is probably what the other tests do. For the variant I use ToBuilder and ToImmutable rather than building a model from scratch, so exactly one field changes and the baseline stays the preferred model. I assert exact message strings, so any wording change will show up on purpose. No production code needs to change.